On Mono, adding a new user in the user master grid is broken: the DataGridView's new-row entry commits and displays the row twice. Users need to add users on Mono the same way as on Windows, by typing into the last row of the grid, without duplicates. Windows behaviour must stay unchanged.

Today dgvUser relies on AllowUserToAddRows and the grid's own new row. On Mono, AddNew commits and shows the row twice, so adding a user there produces duplicates. Mono's grid probably can't be patched from here, so I'll detect Mono with Type.GetType("Mono.Runtime") and, only there, turn AllowUserToAddRows off. In its place I'll keep one blank DataRow at the end of mUsr while the grid is editable, and also when the table is empty, because [編集] selects the first row. A blank row is one whose RowState is Added and whose values are all DBNull. When the grid goes back to read-only, that row has to be deleted before saving, or an empty user gets written.

One handler hooked to btnEdit.Click ahead of btnEdit_Click, plus DataBindingComplete, ReadOnlyChanged and CellValueChanged, keeps this consistent. Typing into the blank row fills it, and then a new blank row follows. The rollback paths reset DataSource to ds but never set DataMember back to "mUsr", so that needs fixing too. Tests should type into the last grid row through real button clicks, and count table rows rather than grid rows.